Insurance quote cards whose status means they are awaiting confirmation are wrongly treated as expired: on open they trigger a recalculation, and their badge shows "Expirado" in the error color. Cards in this status should keep their quote and show no expired state.

Two places in this card view model check whether a quote is stale. One decides whether to call Recalcular and return early. The other sets StatusColor to AppSettings.ErrorColor and StatusText to "   Expirado   ". Both build an exclusion list of statuses that never count as expired: Cancelado, EmAnaliseProposta, PropostaAssinada and PagamentoAprovado, plus whatever conditions come before them. AguardandoConfirmacao is not in that list, so a proposal waiting for confirmation falls into the expired path. The card gets recalculated, which would probably overwrite values the user already committed to, and it is flagged red.

The fix is to put AguardandoConfirmacao in the exclusion list in place of PagamentoAprovado, identically in both checks so the recalculation logic and the badge logic stay in step. It still needs a look whether a quote with PagamentoAprovado should keep bypassing expiry, because with this swap it would be treated as expired. A test should confirm that an expired quote with AguardandoConfirmacao neither recalculates nor shows "Expirado". It should also pin down what happens for PagamentoAprovado.